Server-to-client message handlers are registered under several incompatible id schemes: cast MsgID enums, SCMessageId, CMD_S2C, MessageID and others. This makes registrations hard to find and easy to get wrong. The equipment transfer reply handler should be keyed through the project-wide message definitions like every other handler.

When the player confirms an equipment transfer, the code registers OnSCEquipTransfer with `(int)msg.MsgID.eMsgSCEquipTransferRet` just before sending CSEquipTransfer. The handler unregisters itself with the same cast id as soon as the reply arrives, so it runs once per request. Other modules are moving off their own id enums (MsgID, SCMessageId, CMD_S2C, MessageID) and onto `msg.MsgDef.SC*` entries named after the response type. Keeping this file on the old enum would leave it as one of the holdouts.

I'll switch both the Reg and the UnReg to `msg.MsgDef.SCEquipTransfer`. The two calls must use the identical key, or the handler never comes off and then fires on every later transfer reply. The cast goes away, which probably means MsgHandler has an overload taking the MsgDef value directly; I should confirm that. I should also check that SCEquipTransfer resolves to the same wire id as eMsgSCEquipTransferRet. A test should pin down that one transfer request invokes the handler exactly once, with the `data as msg.SCEquipTransfer` cast succeeding.